The spell-offer screen copies each spell into a throwaway local before building a card and again before wiring the card's click handler. These copies do nothing and hint at a closure-capture bug that does not exist. Remove the clutter without changing which spell each card chooses.

The offer loop copies the foreach variable `spell` into `s` before calling `AddCard`. Inside `AddCard`, the `spell` parameter is copied into `chosen`, and the button's onClick lambda captures that copy. Both copies look like defences against the old problem where a lambda captures a shared loop variable. But `s` is never captured by any lambda. It is passed by value straight into `AddCard`. Also, `AddCard` receives `spell` as its own parameter on every call, so a lambda that captures the parameter already gets a distinct value per card. C# 5 and later also give each foreach iteration a fresh variable. So I will pass `spell` directly and capture the parameter in the lambda.

Nothing else has to change. Ordering, the `y` spacing, the opt-out placement, and the Choose, Close, RefreshIfOpen sequence all stay as they are. A test should build an offer with several distinct spells, click each card in turn, and check that `HelsSpellManager.Choose` receives that card's own spell, not the last one offered.